The report printing helpers carry dead locals and redundant conversions, such as an unused copy of the first table cell, a pointless alias of a length parameter and a needless integer conversion on a running total. They add noise and compiler warnings. They should be tidied so that the printed output stays exactly the same.

This is part of a small sweep across the printing, SMS, upload and email helpers to clear unused variables and no-op conversions. In this file there are three. First, `tmp8` is assigned from `dtable.Rows[0][0].ToString()` and never read; the next line recomputes the same string just to get its length. Second, in `centerAdj` the local `str_len` is a copy of `len` and is used only once, so I can compute `toAppend` from `len` directly. Third, the running `TotalCharge` sum wraps `sowrt` in `Convert.ToInt32`. `sowrt` is probably already an integer, so the conversion does nothing, and I can add it directly.

None of this should change behaviour. The centering math still halves `len - str.Length` with integer division and prints that many spaces. The padding loop and the column layout are untouched. The one thing to confirm is that `sowrt`'s declared type adds to `TotalCharge` without narrowing. If it compiles without a cast, the total is the same. A test should print a sample report and compare the output byte for byte before and after, including the total charge.